The log message formats reference the primary and secondary object name tags through SystemLogConstants, even though these tags belong with the message format base they are used alongside. Every format class should take these tags from one consistent home, so the shared tag names are defined and referenced in a single place.

Right now this keypad-command format builds its MessageItemTags list starting with FormatTagData entries for SystemLogConstants.TAG_PrimaryObjectName and TAG_SecondaryObjectName, followed by its own keypad tags. Many sibling formats in LanneDex.NextGen.Common.LogMessageFormats do the same. These include the keypad and intrusion-zone-error formats, and some that use only one of the two tags. The problem is that the object-name tags are general message-format tags. Reaching into SystemLogConstants for them ties every format to that class. I want every format to refer to them as MessageFormatBase.TAG_PrimaryObjectName and TAG_SecondaryObjectName.

This is only a reference change. The tag order, the translation options on the keypad tags, and the rest of the list stay exactly as they are. I need to make sure MessageFormatBase exposes both constants with the same string values SystemLogConstants has. I also need to check for remaining SystemLogConstants usages of these tags in other files. A test should pin down that MessageItemTags for each format yields the same tag names in the same order as before.